A wall round-trip test leaves its layer and story registered in the shared global database once it finishes. That state leaks into later tests, so any test that lists a connected project's stories or layers also sees these leftovers. Each test should clean up after itself.

The test builds a layer and a story, probably adds them to GlobalDatabase.Get, and then writes and reads back a wall whose settings point at them. At the end it checks the layer name "Walls" and home story "1. Ground", then returns. The entries stay in the database. That database lives for the whole test run, so later tests inherit them. A test that talks to a connected project and expects only that project's own stories would then pick up "1. Ground" from here. That makes the result depend on the order the tests run in.

The fix is to call RemoveObject on the layer and the story after the asserts, with a short comment explaining why. I need to check that RemoveObject really exists on the global database and accepts these objects. A try/finally would also clean up when an assert fails. For now, though, I'll keep the removal after the asserts.